The system clock shown in the UI drifts. Each call to Setup (for example after a re-login) adds another set of ticking loops, so the clock speeds up. The per-second tick also depends on the game's time scale. The displayed time should advance exactly once per real second, however often setup runs.

Right now Setup just calls StartCoroutine for timing and reqSysTime every time it runs. Nothing keeps a handle to them, so a second Setup leaves the earlier loops running. Every extra timing loop adds its own ++m_sysTime each tick, and the displayed time runs faster. Probably reqSysTime requests pile up the same way. The tick itself waits WaitForSeconds(1 * timeScale). WaitForSeconds already uses scaled time, so multiplying by timeScale cancels it out and makes the real interval 1 second at any nonzero scale. Only at 0 is it wrong, where it becomes a zero-length wait.

I'll store both coroutines in fields and stop any existing one before starting a new one. That makes Setup idempotent and still lets a re-login restart the loops cleanly. For the tick I'll use WaitForSecondsRealtime(1f), because the server clock should ignore pause and slow-motion. I still need to check onReLogin and any other callers of Setup. A test should call Setup twice and confirm m_sysTime rises by about one per real second, and also check this with timeScale set to 0 and to 2.